Several test classes each carry their own copy of the same reflection code: one to read a private field, one to snapshot every static Preferences setting and restore it afterwards. The copies drift and clutter the tests. Put them in one shared place so every test reads fields and restores preferences the same way.

In this test class a static array of Preferences' public static fields is kept. Each instance copies their values at construction, and Dispose writes them back. The class's field helper reaches into Form1 through GetField with nonpublic instance flags. The same snapshot loop also sits in the kept helper elsewhere. ConsoleTests has its own field helper that accepts either an instance or a Type. The Internet and Wizard tests repeat the GetField call for each lookup. I'll move the generic instance-or-Type helper into Ui as Field, since it already covers both the static and instance cases. I'll add SavePreferences, which returns a restoring Action, so callers just hold that closure instead of two parallel arrays.

In this class, restore becomes an instance field that is captured at construction, so the timing matches the current saved array. Dispose just calls it. The field helper then delegates to Ui.Field with Ui.Form. The behaviour should stay the same, so the existing tests passing unchanged is the check. The kept helper still calls restore inside Ui.Run, as it does now.